The logon form keeps its own copy of the key used to decrypt saved user passwords, and the comment on it says it must match the one in AdminHelper. If the two drift apart, remembered passwords stop loading on the logon screen. There should be one shared source for this key.

Today FrmLogon declares a private CryptKey constant, commented as having to be the same as AdminHelper's. It passes that constant to UserSys().GetDefLogonUser so it can fill in the last logon name and, when WinUIConfig.IsSavePw is set, the saved password. AdminHelper has its own private constant with the same literal, and nothing enforces that the two stay equal. If someone edits one, the logon screen fails to read back a password that AdminHelper.Logon saved with the other key.

I'll make AdminHelper's constant internal and have FrmLogon use AdminHelper.CryptKey, then delete the local copy. Internal keeps it within the assembly rather than exposing it publicly. Other places that duplicate the literal should probably point to it as well and still need a look. A test should check that a password saved through Logon comes back unchanged from GetDefLogonUser when the form opens.